The private list in this staff-list payroll regeneration code that holds the payroll's contribution rows has an opaque, abbreviated name, CntrPrSnSlS. It is hard to read and does not say what the list contains. Anyone reading the regeneration and cleanup logic has to trace where the list is loaded before they understand that it holds the contribution rows for the current payroll. I want the list, and the matching cleanup parameter, to have a clear, descriptive name. Behaviour must stay exactly the same. This is a readability fix only.

Today the class keeps a private field, CntrPrSnSlS, declared as a List of StatPlataDetaliiRow. During loading it is filled from StatPlataContributiiManager().Search(null, this.StatePlataR.IDStatPlata), so it holds the contribution rows for the current payroll. It is used in two places. The first is the change-processing loop: for a changed person whose hash is updated, the loop deletes each contribution row with a matching IDPersoana through valctrm.Delete. The second is CleanUp, which gets the field as a parameter of the same name and deletes contributions for people who no longer exist.

The name is the problem. It looks like a shortened form of several words, and which words is unclear. Nothing in it says "contributions", yet the other lists in the class (SPDetaliiS, InDetaliiS, AvDetaliiS) at least hint at what they hold. I want to rename it ContributiiS. That matches the manager it is loaded from, StatPlataContributiiManager, and the ID that gets deleted, IDStatPlataContributii. It also keeps the trailing "S" the neighbouring lists use for plural collections.

I could add a comment on the field and leave the name alone, but the name also shows up at every use site, where the comment would not be seen. Wrapping the list in a small typed holder would be going too far for what is only a naming issue. A straight rename of the field and the CleanUp parameter is the smallest change that fixes readability everywhere.

Every reference has to move together. That means the field declaration, the assignment in the loading method, the loop over the field in the change-processing pass, and the call to CleanUp that passes it. Inside CleanUp, the parameter and the foreach that iterates it also change. The parameter currently has the same name as the field, and it will again after the rename. That shadowing is already how the code works and it is harmless, because CleanUp only reads its parameter. I will keep the parameter order and types as they are, so the call site in the regeneration method still lines up and the other arguments are untouched. The field is private, so nothing outside the class should reference it. Reflection or serialization by field name is very unlikely here, but I will still check for string references to the old name.

There are no behavioural edge cases. The list is loaded once and only iterated, and the deletion conditions (IDPersoana equality, and the !exists check in CleanUp) stay as they are. I will not touch the odd-looking parameter name lunntAn in the same CleanUp signature. It is unclear too, but it is not what this task is about, and renaming it would widen the change.

For testing, the compiler catches any reference I miss. Beyond that, an existing regeneration scenario should still delete contribution rows for changed people and for people who have left, exactly as before. A test that regenerates a payroll with one changed person and one removed person, and then checks that their contribution rows are gone while everyone else's remain, would lock in the unchanged behaviour.